The 表示設定 entries in the list-column dropdowns of the file and match lists open the settings window on its default page. Users then have to find the display page themselves, although they clicked "display settings". Both entries should open the settings window directly on the display page. This file should also keep building now that the match-row type sits in the result namespace, the tool-hint helper is reached differently, and the tool-hint setting has to be cast to its display-style enum.

Today both 表示設定 click handlers call ConfigForm.Show() with no arguments, so the settings window opens on whatever page it starts with. The settings form now seems to take a tab to open on, so each handler can pass the display tab. That beats adding a separate display-only entry point, and it leaves callers elsewhere free to pick their own page. Both handlers need the change, not just the first.

The rest is build repair. GrepMatch is now a class in TresGrep.src.result, and MainForm also exposes a list member named GrepMatch. Inside these menu item classes, a bare GrepMatch.Distinct<...> is probably read as that member rather than the type. I qualify the static calls fully as TresGrep.src.result.GrepMatch.Distinct, once for the de-duplicated file list and once for the matches passed to the viewer. A using alias would also work, but full qualification at the two call sites is clearer. The generic Distinct keeps first-seen order and returns each file or match once, so the de-duplication behaviour these comments rely on should not change.

The tool-hint check also changes. MainForm and the target-menu items now reach ToolHint through ctl and cast Settings.Default.ToolHintDisplayStyle to ToolHintDisplayStyle, so the help-item hint flag here should match. A test should check that both 表示設定 items open the settings on the display page. It should also check that selecting several matches from one file still yields that file once for file actions, and that the viewer gets each match once.